A NumericMaskedTextBox whose Minimun and Maximum are left at their defaults of 0 turns any positive number into 0 when the user leaves the box. This means both limits have to be set before the control can be used at all. Until limits are actually set, the box should keep the value as entered, and it should still clamp once they are.

When the box loses focus, the leave handler parses the text with TryParseCurrency. If the result is above Maximum it writes Maximum back, and if it is below Minimun it writes Minimun. Nothing checks whether the limits were ever configured. With both at 0, a value like 125.5 exceeds Maximum and becomes 0. The existing comment even admits that both limits must be set first.

I treat "Maximum > Minimun" as the sign that the limits are in use, and I guard both clamp branches with it. Otherwise the value is just reformatted as it was parsed. A separate "limits set" flag would also work, but the comparison needs no new state. Equal limits, or an inverted pair, also count as unset, and I think that is reasonable. The class summary needs updating to say clamping applies "once they are set".

The test should cover both sides. With the defaults, entering 125.5 and moving focus must leave 125.5. After setting Minimun to 10 and Maximum to 100, the same entry must clamp to 100.